A pool request for the stamp or the size of a single remote file has no constructor today. Callers need a way to build one from its owner, the order id and the target file, with its reply and timer ready. This lets file-info lookups go through the pool like other requests.

The class already carries the order machinery. `getOrderLib` maps only order 330 to a label and reads every other id as "???". The other constructors build a Lornetro-style request with user, password, language and a list of tries. Nothing fits a single-file info request, which needs only the father, an order id (ORDER_GETSTAMP or ORDER_GETSIZE) and the `CSadFsqFile`.

I'll add an internal constructor that follows the existing pattern. It passes `aFather.getId()` as the waiter id and sets `pPoolEntryIdx` to -1. It starts a `CTraceTimer` and attaches a `CSadfsqPoolReply`, built from the father's tracer, the order id and `getOrderLib()`. Calling the virtual `getOrderLib` from the constructor is a concern, since a subclass override would run before its own fields are set, so I'll keep that in mind. The Lornetro-only fields stay unset, and I should check that the describers and the distributor don't read them without a null check. A test should pin down that the reply carries the given order and its label.